After tutorial step 3, the temporary head office building that the resort creates on load stays in the scene, and the real head office view never appears. Once the tutorial reaches step 3, the placeholder should disappear and the proper head office should show.

Right now the update loop in ResortControllerAbstruct calls m_resortManager.OnUpdate() and then checks ServerDataManager.I.ExistUserTutorial(3). When that is true and m_headOfficeBuilding is set, it only clears that reference. The game object created in OnLoaded keeps living in the scene, so the placeholder stays visible. The real head office, m_headOfficeView, is never turned back on here either. The Japanese comment inside the block says the temporary building is no longer used and should be removed, so the code does less than that comment says.

Inside the same null check, I'll destroy m_headOfficeBuildingObj, null it, clear m_headOfficeBuilding, and activate m_headOfficeView's game object. I'll also rewrite the English comment to match. Because the null check on m_headOfficeBuilding guards the block, this runs once: later frames skip it. I still need to confirm that OnLoaded always assigns m_headOfficeBuildingObj together with m_headOfficeBuilding, and that m_headOfficeView is assigned by then. A test should pin down that after step 3 the placeholder is gone, the view is active, and nothing runs again on later updates.